The closure and carrier classes that the per-employee payroll run uses have meaningless names. Examples are ai and ag, fields such as cgk and cfw, a two-value class called Trio, and a cdl() accessor on some pair carriers where a sibling carrier uses SchedulePair(). Some comments are also wrong. One says the pay-period row comes from PHRPA0004 when it comes from PHRPA0003. Others point to helpers by names that are being replaced. Anyone tracing a payroll result has to decode all of this. I want descriptive, consistent names and accurate comments, with payroll behaviour left exactly as it is.

Today the per-employee run keeps its captured locals in a private nested class called ai. That class holds the assignment row and the pay-basic row in force in the period, the month before annualisation and the period end. It reaches the PayrollExecution instance through a field cgk of type ag, and ag exposes it as cfw. So a condition such as the one in IsEarlierIrregularNetCumulation reads this.cgk.cfw.irregNetWTCode, and nothing in it tells a reader what it is looking at. The sibling closures aj and ak are just as opaque. They are probably being renamed alongside this file, and they refer to ai and ag by type.

The carrier classes have the same problem. PersonalDayWithDayType already exposes its pair through SchedulePair(). CalendarDayWithDayType and Quin expose the identical concept through cdl(), so the same idea has two names. Trio carries only two values, a rule row y and a definition row z, so its name misleads. Several comments point at PairDayType1, PairDayType3 and ai.cid, which are names that are going away. The comment on payBasicEffPayPeriod says the row comes from PHRPA0004 "basic pay". The period code builds payBasic from PHRPA0003, so that comment is simply wrong and should describe the payroll attributes row from PHRPA0003.

I am choosing a pure rename over restructuring. The code already suggests a bigger option: replace these hand-rolled closure classes with local lambdas or real tuples. That would touch every call site's logic and risk subtle changes to capture and evaluation order in a payroll calculation. Renaming keeps the shapes identical, so behaviour cannot move. The new names follow the roles: EmployeeRunScope and ExecutionScope, with fields executionScope and execution, and RuleWithDefinition for the rule and definition pair. I use SchedulePair() everywhere the pair accessor appears, to match the carrier that already has it. I keep the single-letter data fields x, y and z, because many helpers depend on their order and names. Quin's comment still mentions ao.civ. I leave it as it is unless that target is renamed too.

These are partial classes, so every part must agree. The other declaration of ai has to become EmployeeRunScope in the same step, or the compiler will treat them as two different types. Every caller of cdl() on CalendarDayWithDayType and Quin needs updating. So does every construction of Trio, and every access through cgk.cfw across the other PayrollExecution files. Constructor names must follow the class name. I still need to check for anything that looks these members up by string, such as reflection or serialization. They are private nested types, so that is probably absent, but it needs confirming.

An edge case is the generic shape. CalendarDayWithDayType and Quin both use T1 and T2, and the renamed SchedulePair() accessor still returns T1 in each. Type inference at the SelectMany call sites should therefore be unaffected. The comments that reference renamed helpers, such as EmployeeRunScope.ToGeneratedWageType, PairPersonalDayWithDayType and PairCalendarDayWithDayType, must match the names those helpers actually end up with.

Because nothing should change at runtime, a clean build is the first check. Beyond that, a test should run the payroll for a fixed employee and period and check that nothing moves. It should cover hiring and termination within the period, prorated calendar days and the irregular-net cumulation comparison. It should then assert that the generated wage types, amounts and logs are identical to the current output. That pins the rename as behaviour-neutral.